The label-fitting logic that shrinks a localised label to its width limit compounds its scaling. Each re-localisation multiplies the current scale again, so switching languages back and forth keeps making the label smaller. A text that later fits never returns to its normal size. Fitting should always be measured against the label's original scale.

Today the fit method measures the label, and if the width exceeds widthToFitInto (and that limit is above zero), it multiplies label.transform.localScale by the ratio. It never resets the scale first. A second Localize call therefore starts from an already shrunk scale. A long German text followed by English ends up with the product of both ratios, and a short text that fits keeps whatever shrink was left from before. The baseline width, originalLabelWidth, is already captured once, when it is still zero before the first translation. I want the scale captured at that same moment so both come from the same pre-translation state. Then, on every fit, I restore that scale and, only if the text is too wide, set it to the original scale times the ratio. Setting the scale outright instead of multiplying makes the result independent of call history.

One catch is that the measured width may depend on the current scale. I need to check that GetLabelWidth returns a value unaffected by the transform; otherwise the restore should come before measuring. The test should cover a label fitted in English, then German (expecting 105/320 of the original), then English again (back to 0.5 rather than a compounded value). Switching to a key whose text fits should restore a scale of 1. The text-table test is also widened to iterate every LanguageCode.